When grid cell text is truncated, the hover tooltip showing the full text displays HTML entities literally. For example, "&amp;" appears instead of "&" when the cell text was already HTML-encoded. The tooltip should show the full text as the user would read it, without visible entity codes.

When ItemShowLength is positive and a cell's Text is longer than that limit, the code keeps the first ItemShowLength characters, appends "...", and puts the original string into the "title" attribute. Cell text is probably already HTML-encoded by the time it reaches this point, and the attribute value is probably encoded again when the cell renders. Characters such as "&" and "<" would then be encoded twice and show up as literal entity text in the tooltip.

The smallest fix is to pass the full string through System.Web.HttpUtility.HtmlDecode before adding it as the title. The rendering step then does the one encoding pass itself. Skipping the attribute, or building the title attribute markup by hand, would fight the framework's own encoding.

Truncation still counts encoded characters, so the visible prefix can cut through the middle of an entity. I leave that as it is and mention it in the comment. A test should use a long cell containing "&amp;" or "&lt;". It should check that the title holds the decoded characters, and that the truncated Text is unchanged.